The landing-point highlight in Brick builds its yellow from an inline HSB call, Utils.createColorFromHSB(50, 100, 90). That duplicates a palette value that should live in one place. The same value should come from the shared AppColors palette, and a couple of clumsy height calculations need tidying, with no change in behaviour.

When a brick is a landing point, its bar gets a colour computed on the spot from HSB values 50, 100, 90. Any other place that wants the same yellow has to repeat those magic numbers, and they can drift apart. I'd rather read AppColors.yellow, so the value is named and shared. I still need to check that AppColors.yellow resolves to the same hue, saturation and brightness, or the highlight will visibly change. A test or a quick visual check should confirm that a landing-point brick still shows that yellow and that other bricks keep defaultColor.

While I'm in the file, I'm cleaning up two spots. getActualHeight wraps this.height in redundant parentheses. The bar animation declares barHeight as 0 and then immediately reassigns it. Both simplifications keep the value height * Stage.baseSpacing. The barHeight == 0 branch in the DOScaleY completion still behaves the same, so this cleanup is behaviour-neutral.